Scenario sub-steps are tagged with a sprawl of overlapping SubScenarioAction values. Some are database-flavoured (DBADD, DBLINK_DELETE), some are upper-case (LOAD, REMOVE, MODIFY), and some are per-kind (LoadElement, UnloadConnection, ModifyNodeMismatchFix). Anything that reads or reports scenarios has to know every synonym. I want every sub-scenario in the configurator to be described by a small, consistent vocabulary: load, unload, or modify. That way scenario handling and output are uniform.

In this connection code, the LLDP-on-L2 path opens its scenario with a DBADD sub-scenario. The node load path does the same, right before FixNodeIdMismatches. The unload path tags its first step DBLINK_DELETE, then combines in RemoveErpsContext. These are really just "load this address" and "unload this address". The comments already describe them that way, as the database add at the head of the load scenario and unlinking on unload. So I am mapping DBADD to Load and DBLINK_DELETE to Unload. Node, scenario grouping, addresses and the returned list order (unloadScenario, scenario, loadScenario) all stay exactly as they are.

I prefer collapsing the names everywhere to adding a translation layer. A translation layer would leave the old names alive. So the shared-LSP handling, the service type handlers, the external LAN and VLAN code, and the connection reload code all move to Load, Unload and Modify in the same sweep. Whatever consumes SubScenarioAction, such as executors, switch statements and serialization, probably still needs a look. It may branch on the old values, and distinctions like DBADD versus LOAD could matter there. A test should pin down that these paths still produce the same sub-scenarios at the same positions, with only the action value changed.